The lobby's friend features (team-up invitations, joining a friend's room) have nothing on the game manager to call into. There is no loading screen to show while a room is joined, and no record that the next match replays the last one. A sent team-up invitation waits forever for an answer. A received one has no countdown and is never refused by itself. Joining a public match with a friend, or a friend's room, should end cleanly with a "can't reach room server" message until a room server exists. Invitations should time out on both sides.

Today the game manager holds static tables, the ad-waiting screen with its show/hide method, and sound helpers. It has no loading screen reference and no notion of a replayed match. It offers no entry points for the friend system's team-up flow. The friend-system code arriving with the lobby protocol structs (the team-up request, handling its answer, starting it with a room number) needs somewhere to start a public match with a friend and to join a friend's room. It also needs a way to wait on invitations.

Several things on the manager follow from that. First, a public `LoadingUI` GameObject with a `SetLoading` toggle, mirroring `ShowHideAdWaitingUI`. Second, a public `playAgain` flag defaulting to false. Third, the two join methods. The room server for matches doesn't exist in this project yet; the chat system coming in alongside already logs an error on send for the same reason. So `JoinPublic_MJ` and `JoinRoom` should behave as a room server that can't be reached. Each logs an error naming the friend or the room and sender, hides the loading screen, and shows "无法连接房间服务器" for 3 seconds through `GameSceneUIHandler.ShowLog`. That way a caller that switched on loading before joining never leaves the player stuck behind it. I'd rather fail visibly than pretend to join or silently do nothing.

For the timeouts I'll use coroutines. The question is which object owns them. If the manager ran them, the friend system couldn't reliably stop them when the answer arrives, and they'd outlive a disabled friend panel. So I find the `LobbyFriendSystem` and start the coroutine on it, returning the `Coroutine` handle so the friend system can call `StopCoroutine` when the reply or the player's choice comes in.

The two waits behave differently. The sender's wait sleeps for the caller-given number of seconds and then calls `CancelFriendPlayTogether` on the friend system. The receiver's wait counts down from a fixed 10 seconds, written into a `Text` field each second. At zero it writes "0", hides the invite window and sends the refusal for the inviter's ID. That needs `System.Collections` for `IEnumerator` and `UnityEngine.UI` for `Text`. `CancelFriendPlayTogether`, `HideFriendInvite` and `SendRefuseFriendPlayRequest` must exist on `LobbyFriendSystem`; I still need to confirm their names and that they're public.

Edge cases. `FindObjectOfType` returns null if no friend system is in the scene, and the wait methods would then throw. They're only called from the friend system itself, so that should hold, but it's worth a look. A countdown that isn't stopped after the player answers would send a refusal after an accept, so the friend system must keep and stop the handle. `LoadingUI` must be assigned in the scene, or `SetLoading` throws from within the join methods.

Tests should pin down a few things. Each join method hides loading and shows the server message. The request wait cancels after the given seconds unless stopped first. The handle countdown shows 10 down to 1, then 0, hides the invite and sends exactly one refusal to the right user. Stopping either coroutine early must suppress those side effects.